Mashing the input well before a slider arrives judges the slider's head again on every press. One slider can produce several impact labels and, probably, several miss penalties, so early button-mashing punishes the player far more than one mistimed head should. A slider head should be judged exactly once, however many early presses land on it. The test that covers the tempo gauge running out should also pin that failure more exactly. It should cover the gauge emptying on a miss and emptying through drain, and show that presses after the failure judge nothing.

In the session's press handling, a press with error below -(EwWindowSeconds + TimingTolerance) counts as too early. For a circle, that branch advances noteIndex. For a slider, it calls ResolveSliderHead with a zero score and does not advance, because the slider body is still to be held. So the next early press finds the same slider at noteIndex and resolves its head again. The fix is to check sliders[noteIndex].HeadJudged before resolving. I prefer that to advancing noteIndex the way circles do, because the slider must stay current for its body. I also prefer it to making ResolveSliderHead itself idempotent: the guard sits where the repeat happens and reads plainly. Other callers of ResolveSliderHead probably already check the flag, but that needs a look.

For the test, I build a session with one slider due at 2 s and press three times at 1.5, 1.6 and 1.7 s. Then I assert that the impact-label list has a single entry. Counting labels catches any repeated judgement, whatever its score.

I also rework the gauge-failure test. It now uses twelve circles, one a second from 1 s. Each press half a second ahead of a circle misses that circle, at a cost of 11. I turn the test into a theory with two cases. Without the final drain step, the test presses for all twelve circles. The tenth miss empties the gauge, and the two presses after it must judge nothing, so Misses and JudgementSerial both equal 10. With drainLast, the test makes nine misses, leaving 1. Ticking to 9.6 s lets drain take that last point, and both counts equal 9. Both cases expect the same failed result, the "Your tempo gauge ran out before the soundtrack ended." reason, and PlayerHealth at 0. Checking JudgementSerial confirms that no judgement happens after the session has finished.